The pilot HUD's walk over the target's stat collections uses `subCollections`, which is now a typed list of `StatTagCollection`. The loop must build cleanly against that list and still enqueue every nested collection, so the HUD can show the target's stats.

The HUD does a breadth-first walk. It seeds a queue from `targetStats.subCollections`, then dequeues each collection and adds it to `targetStatsDictionary` by its hash code. It enqueues that collection's own sub-collections the same way. Both loops declare the loop variable as capitalised `Object` and then filter with `o is StatTagCollection`. `subCollections` now exposes `ChildCollections` as a `List<StatTagCollection>`. Whether `Object` is the system type depends on this file's imports. If an engine `Object` type is in scope, it probably binds to that, and foreach would need a conversion from `StatTagCollection` that doesn't exist. I'll use the `object` keyword in both loops. That is always `System.Object`, so the existing `is` pattern keeps working unchanged.

I'm not retyping the loop variable to `StatTagCollection` and dropping the pattern check. Keeping `object` is the smallest fix and leaves the filtering logic as it is. The comment about `Add` throwing on duplicates still holds: a collection that shows up twice in the tree will still throw. A test should build a nested tree and check that every collection lands in the dictionary exactly once.